In the BreakGuardCharged tutorial step, the check for whether any enemy is still alive uses misleading names. It suggests it tracks remaining guards and "ok" enemies, when it only asks whether some enemy has hp above zero. Names should say what the check does, so readers aren't misled.

The step loops over PawnManager.GetInstance().enemyPawns and sets remainGuards to true as soon as it finds an enemy with hp above 0, then breaks. When no such enemy exists, it calls StopHand() and closes tutosScreen. The loop variable is named enemyOk, which implies a filtered or healthy enemy, but it is every enemy pawn in turn. remainGuards implies guard state, yet nothing here looks at guards; the only test is hp. I'll rename the flag to thereIsEnemyWithHp and the loop variable to enemy. This fits the same naming cleanup going on in other classes, such as PawnManager and PawnPlayerController.

I'm keeping the loop with its early break rather than rewriting it as a different construct. Behaviour must stay the same, and a rename only is easy to review. The condition and the branch that runs StopHand() and tutosScreen.Close(true) don't change. The null check on PawnManager stays as it is. Because behaviour is unchanged, the useful test is a regression one. The tutorial closes once every enemy's hp is at 0 or below, and stays open while any enemy has positive hp.